Several local variables in the header, category, operator-line, discount and HS-code upload and fill code have cryptic or misleading names, for example `sm`, `t`, `fw`, `xlsFile`, and the misspelled `num_deptartments`. Rename them so they say what they hold, with behaviour unchanged, so the code is easier to read and maintain.

In the header setup, the text read from `grid["hdr_data", 2]` sits in a variable called `sm`. The comment and the format string show that this value opens header line 3 as "2 3/4 5", and I take it to be the street part of the address. Renaming it to `street` makes the check that it is non-blank, and its place as `{0}`, self-explanatory. The logic stays the same: when the value has any non-whitespace, `hdr_text` row 2 gets the formatted string and `Rows[2].Tag` becomes "2,3,4,5". The else branch is not touched.

The same cleanup covers sibling files. In those files the `ESD` and `FP` handles become `esd` and `fp`, the header line text becomes `line`, the Excel table name becomes `sheet`, and the HS value becomes `code`. `Program.num_deptartments` becomes `num_departments`, which means every reference has to change, the test assertion included. The XML element name "subgroups" stays as it is, so existing config files still load. No new test is needed beyond the build and the existing suites passing.